When the region list is downloaded from a configured source URL and the network goes through a proxy that requires authentication, the proxy answers 407 and the region drop-down on the login form ends up without the regions from that source. Signing in already handles this case by asking for proxy credentials and retrying with them. The region download should behave the same way: prompt for proxy credentials, use them, and fill the region list. This matters for users behind authenticating corporate proxies, who otherwise cannot pick a region at all.

Signing in already copes with a 407. The existing test sets the test page's Status to 407, waits for a frmProxyLogin to open, fills in a user and confirms it, then expects loginResult to become Success. The region list comes from the ConfigSourceUrl in region.config and is probably fetched by separate request code that has no such handling. So I want to route that fetch through the same proxy-credential prompt, and ideally share the prompt-and-retry logic rather than copy it. I still need to look at exactly where the region download happens and where the sign-in retry lives.

To test this I have to make the test page act as the proxy. Setting WebRequest.DefaultWebProxy to a WebProxy pointing at _page.Url sends the request for the region source through the page. The page then answers 407 until a request carries credentials, and after that it needs to serve regions.json. For that, AccountPage has to know the test directory, so its constructor takes _dir as well. The page probably uses the last path segment to pick the file, but I need to confirm that in AccountPage. DefaultWebProxy is process-wide, so I restore it in a Finally block, or other tests would break.

The dialog handling is the same for both tests, so I move it into a helper. I also harden it against loops. The handler counts how often the dialog appears: it answers OK the first two times and Cancel from the third on. If the credentials never get through, the code cancels and stops, so the test fails instead of hanging. The new test writes a one-entry regions.json and a region.config that holds only ConfigSourceUrl. It then asserts that cboRegion on the shown login form has exactly one item, which shows the credentials were asked for and used.